The settings view model is out of step with the infrastructure constants it relies on. It still refers to a combined "metric and imperial" unit-system value and a "configurations cleared" close request, which the shared constants probably no longer provide under those names. The project should build against the current constants. Choosing both unit systems must keep requiring an explicit metric-or-imperial choice. Changing the unit system must still close open configurations once the repository knows the new system.

Today the view model treats ApplicationSettings.UnitSystemType equal to UnitSystemFlags.MetricAndImperial as the "both systems allowed" case. In that strategy LengthUnit and AvailableLengthUnits throw until metric or imperial is chosen. The nested strategy class reports that same member from its UnitSystem property. When the unit system changes, the view model first sets repository.AllowedUnitSystem on the "LocalContext" repository, then publishes a CloseContentEvent carrying CloseContentRequest.ConfigurationsCleared. The infrastructure constants appear to have been reworked, so these member names are probably stale. The combined value of both systems is now the flag that means every system, and the close request that fits is the one that closes right away. I will switch all three references to those members rather than add aliases back into the shared enums. Aliases would keep two names for one meaning. I will also reword the comment so it speaks of the close request rather than a request name that no longer fits.

The ordering stays: AllowedUnitSystem is set before publishing, so handlers read the new system. The event is still published only when the unit system actually changed. I still need to check every CloseContentEvent subscriber. Each should treat the immediate request as "close without asking", as it did for cleared configurations. Tests should pin three things. With every system allowed, LengthUnit throws until a choice is made. A unit-system change publishes exactly one immediate close request, after AllowedUnitSystem is updated. An unchanged system publishes none.